When the user closes the main form with unsaved changes and picks Cancel in the "save before close" prompt, the form stays open, but the temporary test files are still deleted. The program keeps running without files it may still need. Cancel should leave those files in place.

The FormClosing handler asks whether to save before closing. On Cancel it sets e.Cancel to true so the form stays open. Control then falls through to the unconditional DefaultFiles() call at the end of the handler. That call runs on every path, so the temporary test files are reset or removed while the application keeps running. The comments in the handler already say this.

I considered returning early inside the Cancel branch. I'd rather guard the trailing DefaultFiles() with a check on e.Cancel. That ties cleanup to whether closing is actually going ahead, and it also covers any other path that might set e.Cancel. The branch that already calls DefaultFiles() before Application.Exit() still leads to a second call at the end, so the comment about the double call stays, just reworded. A test should check that the temporary files survive after Cancel and are cleaned up on Yes or No.